The temporary artifact upgrade screen shows the wrong number in the info text for Ball Lightning (球状闪电) and the Orbiting Shield (环绕盾牌). The line "增加至N颗电球" / "增加至N面护盾" is meant to tell the player what count the next upgrade brings them to. Today it shows the current level instead. For example, at Ball Lightning Lv.2 it says "增加至2颗电球" when the upgrade actually brings it to 3. Players are told they get nothing for their space essence. The text should show the count after the upgrade, both when the view opens and after each purchase.

In this view the level of each artifact is the count it gives: the number of balls for artifact71 and the number of shields for artifact72. The "next" label already uses artifact71Lv+1 and artifact72Lv+1, so it correctly reads "Lv.3" at level 2. The info label next to it formats the plain artifact71Lv or artifact72Lv. It therefore repeats the current count instead of the target count. A comment above the 71 info line even says it uses the current level as the count, and that matches neither the wording "增加至" nor the next label beside it. That is the cause, and the fix is to add one to the value passed into the format.

Each string is set in two places: the initial refresh near the top of the class, and the handler that re-renders after an upgrade, around the later block. Both need the same fix, or the text would be right on open and wrong after buying, or the other way round. I considered pulling this into a shared helper, but each place is just one line. The rest of the view already repeats its setup this way, so I'll change the four format calls in place. I'll also rewrite the stale comment so it says the text shows one past the current level.

Edge cases: at the cap (6 for 71, 4 for 72), the next label, mark and button are hidden by the SetActive(…!=cap) calls. I'm assuming the info text sits under a hidden parent or is otherwise not seen there. Whether info is inside the hidden grid probably still needs a look, because at the cap it would now read 7 or 5. The existing comment about hiding the out-of-range Lv.7 text suggests that area is hidden. Prices and colours are not affected.

For the test, the existing UpgradeTests case already sets up a state where the artifact71 grid's current label reads "球状闪电 Lv.2" and the artifact72 level is saved as 1. I'll assert that bottom/artifact71/grid/info reads "增加至3颗电球" and bottom/artifact72/grid/info reads "增加至2面护盾". That pins down the +1 for both artifacts, for the state this test renders.